In the stay list, the remove-handling-fee action shows a wait form, and that form can stay stuck open. This happens when every selected stay is skipped, for example because its invoice is already closed. The user is told that closing was done ("Fatura kapatma yapılmış"), but the wait form never goes away. Such stays must keep their handling fee, and the wait form must close whenever the action ends.

The handler for removing the handling fee loops over the selected stays. After the loop it calls RefreshDataSource once on gridControlReservationDetail. A stay whose invoice is closed is reported to the user and skipped. From the new comment, the wait form is still open when no row reached the server, and is probably closed only along the server path. So if every row is skipped, nothing closes it. The simplest fix is to close it after the refresh, guarded by IsSplashFormVisible. That covers every way the loop can end, and it avoids a second close when the server path has already closed it. Adding close calls to each skip branch would be more fragile.

The test needs one stay whose buy accommodation line is locked, which is what an invoice closing leaves behind. It answers Yes to the confirmation. It then checks three things: that exactly the confirmation and the "V1: Bu Rezervasyon için Fatura kapatma yapılmış!" messages appear, that the splash is no longer visible, and that RemoveHandlingFee on the row is not set to true.